The "never played" albums list pays no attention to which user is asking. When several users have rated the same album, the album shows up once per rating row, and the rating and favourite flag shown may belong to someone else. The list should hold each album once and show only the current user's rating and favourite status.

Right now GetAlbumsNeverPlayed builds SQL_NOT_PLAYED by joining tblDetail, tblAlbums and tblAlbumRating on Album_ID and nothing else. tblAlbumRating holds one row per user, so an album rated by two users produces two groups, because isfavourite and rating are both in the GROUP BY. The Sum of PlayCounter in a group is also multiplied by the number of rating rows that share that group's rating and favourite values. Other queries in the same class, such as SQL_LATEST_5_ALBUMS_LIST and SQL_TRACKS, already filter on User_ID = {2}. So I will follow that pattern: add a tblAlbumRating.User_ID condition as format argument {2} and give GetAlbumsNeverPlayed an int userID parameter. Its callers, probably including StartDataReader, will need to pass the user through, and that still needs a look.

One side effect is that albums the user has never rated drop out of the list, because the join stays INNER. That matches how the latest-albums query behaves. The test should set up two users with different ratings on one qualifying album (more than 3 TotalItems, zero plays). It should then check that AlbumID=1 appears exactly once and carries the second user's Rating=51 and IsFavourite=False.